The data-entry class for structure rows no longer builds against the current shared data-access library. That library has renamed the members used to pick an operation (insert, update, delete) and the parameter-binding mode. This class still uses the old names. Its helper types StruttureRighe and StruttureRigheTrad also no longer resolve cleanly by their bare names. Until this is fixed, saving structure rows, with their translations and formulas, is broken along with the rest of the project. The class should compile again and keep exactly its current save behaviour.

Today the save routine works in three passes. It handles rows that are modified, then deleted, then added. For each row it fills the Param slots of three helpers by index: wStruttureRighe, wStruttureRigheTrad and wStruttureRigheForm. It then calls ExecDirectCommand with an AvaiableOperationType member. Before the loops it sets each helper's ParameterType to ParameterTypeAvaiable.Positional. The operation members it uses are OperationInsert, OperationUpdate and OperationDelete. These names are what the library changed. The sibling classes DEStruttureTeste, DETassonomieRighe and DEStruttureRigheTrad are being moved to DB_INSERT, DB_UPDATE and DB_DELETE, so this class has to follow.

The parameter mode is the part that needs care. A comment here says parameters are bound by position, so each Param index must follow the placeholder order in the helper's command text. DETassonomieRighe maps ParameterByOrder to EXTERNAL and ParameterByPos to INTERNAL. That makes EXTERNAL the mode where the caller fills Param(n) itself, which is what this class does. I will use EXTERNAL for all three helpers. I still want to confirm in the library that EXTERNAL binds the caller's values in index order. If it does not, every Param index in the update (0 through 18) and in the insert would bind to the wrong column.

The type names are a separate problem. The bare StruttureRighe and StruttureRigheTrad, inside Namespace AppBase, probably now clash with or resolve to some other type. Qualifying them as AppDBBaseClass.StruttureRighe and AppDBBaseClass.StruttureRigheTrad, in both the field declarations and the constructors, pins the intended classes. The project already refers to AppDBBaseClass.XBRLTassonomieTeste in the same way. I could add an import alias, but that would touch the file header and hide which class is meant at each use. Fully qualifying the four places is smaller and clearer. StruttureRigheForm keeps its bare name, and I still need to check that it resolves without ambiguity. I also need to confirm two things about the qualified StruttureRigheTrad: that it exposes DeleteTrad with the (Integer, String, String) shape the delete pass calls, and that wrkC can still take wStruttureRighe.

Nothing in the logic should move. The Trim(" ") tests stay as they are: only spaces are stripped, and a DBNull description gives "". The ThereIsTrad, ThereIsFor and ThereIsForP flags are still set by hand after each translation or formula insert or delete in the modified pass, and after each translation or formula insert in the added pass. AcceptChanges is still called per row. Form records still use Param(3) = 1 for Formula and 2 for FormulaPer. On delete, the translation, both formula records and the row itself are each removed with their own DB_DELETE call, reading the original Codice, Conto and SottoConto.

This is a rename sweep, so I will search the file for any remaining old operation names and for the Positional mode. Mixing old and new enum names would fail to compile, so the build itself catches leftovers. Other consumers of these enums are probably being converted alongside, but I will check.

A test should cover each pass. For a modified row, it should pin the update with original keys in slots 16 to 18. It should check the translation branch for all four cases: no existing translation with blank text, no existing translation with text, an existing translation with blank text, and an existing translation with text. The formula and FormulaPer branches need the same four cases. A deleted row should issue the translation and formula deletes before the main delete. An added row should insert only the non-blank parts and set the ThereIs columns and CodTraduzione. The test should assert the same statements and bound values as before, which proves the mode switch did not reorder parameters.